The petals manager clones its button, arrow and petal prefabs, and the per-place-value child groups ("FlowerNursery", "Branch", "Flower", "Petal"), through Instantiate calls that each end in a trailing `as GameObject` cast. Some are written with no space before `as`. These casts do nothing, because the calls already hand back a GameObject. They clutter a long file, draw redundant-cast warnings from the IDE and analyzers, and make the cloning code look less trustworthy than it is. I want every one of these calls written without the leftover cast, with behaviour exactly as it is now.

Throughout the manager, every clone follows the same pattern: Instantiate of some GameObject, followed by `as GameObject`, stored in a GameObject variable or field. This happens at setup for m_hundredButton, m_thousandButton, m_tenButton and m_oneButton, and for the 30 arrows laid out five wide. It happens for each loose petal in the petal loop. It also happens in the two places where a group is composed, first from a button's own child template and then by carrying up into the next place value's button, where the code clones "FlowerNursery", "Branch", "Flower" or "Petal" found through transform.Find(...).gameObject. In several spots the spacing is off ("gameObject)as GameObject"), which makes the noise more obvious.

The cast is a leftover from when Unity only offered the non-generic Instantiate(Object), which returns Object and so needed a downcast. The generic Instantiate<T>(T original) returns T. When the argument is statically a GameObject, overload resolution picks that version and the result is already a GameObject. The `as` then does nothing, and analyzers flag it as redundant. The calls built on Find(...).gameObject are certainly GameObject arguments, since that property is typed GameObject.

The fix is to drop the cast and keep the call as it is. I considered rewriting these sites more thoroughly, for example using the Instantiate overloads that take a parent or a position and rotation. Many of the sites immediately call SetParent and then set position, so those overloads look tempting. But that would change the order in which parent and world position are applied. It could also change whether the clone keeps its world transform, and that could shift layout. That is a behaviour question, not a tidy-up, so I am leaving the surrounding statements alone. I am also not adding an explicit `<GameObject>` type argument, because inference already produces it.

The one thing I must check is the declared type of each prefab field: m_hundredButtonPrefab, m_thousandPrefab, m_tenButtonPrefab, m_oneButtonPrefab, m_arrowsPrefab and m_petalPrefab. They are probably declared GameObject, given how they are used. If any of them is typed as Object instead, the generic call would infer Object, the assignment into a GameObject slot would stop compiling, and the cast would not be redundant for that field. The petal loop assigns into something called gameObject. Because MonoBehaviour.gameObject has no setter, that is probably a local that shadows the property, but its type needs a look too.

There is no runtime edge case to worry about. The non-null case returns the same reference either way. The cast only produced null when the result was not a GameObject, which can't happen when the input is a GameObject. If Find returns null, the exception is thrown at `.gameObject` before Instantiate is ever reached, both before and after the change. Names, positions, sorting layers, SetActive calls and coroutine starts that follow each clone stay exactly as written. Nothing outside this file should need to change, since the variables keep their types.

For verification, the main check is that the project compiles cleanly and that no new warnings or errors appear at any of these sites. A play-mode pass through the section should then show the same results as before. The four buttons should sit in the same places with their 0.3 gaps. There should be the same grid of 30 arrows, and petals should spawn with their raised sorting. Composing and carrying should produce groups at the same numbered "PosN" children, including the ten-to-hundred and hundred-to-thousand rollovers.